The left and right arrow buttons on the Mac range entry control do not update when the bound range's ability to step changes. After the range reaches an end, or after it is rebound to a different range, an arrow can stay enabled when it cannot step, or stay disabled when it can. The arrows should always match whether the range can step forward or back.

At present the control subscribes only to `rangeHolder.Value.Updated`, which calls `Assert` to rewrite the entry text. `AssertIsEnabled` runs once at setup. When the `SmartRangeInt` setter rebinds the holder through `rangeHolder.SetFrom`, only `Assert` runs again. The arrow enabled state is therefore computed once and then goes stale. That happens when the value reaches a limit, and also after a rebind to a range with different bounds.

The holder already exposes `GoForward.CanPerform` and `GoBack.CanPerform`, and each has an `Updated` event. I'll subscribe `AssertIsEnabled` to both, next to the existing value subscription. That is better than calling `AssertIsEnabled` from inside `Assert`: `CanPerform` can change without the value changing, so piggybacking on value updates would miss some cases. The `CanPerform` events probably fire on a rebind too, but I'll still call `AssertIsEnabled` explicitly after `SetFrom` so the state is correct straight away.

A test should step the value to the maximum and check that the forward arrow turns off. It should also rebind to a new range and check that both arrows reflect that range's bounds.